When a certificate thumbprint in the supplied list differs only in letter case from the installed certificate's thumbprint, the certificate is matched and reported in detail, but the entry stays in the list. It is later reported as missing. A case-insensitive match should clear the entry, so the report stays accurate.

The current code looks the certificate up in listCertThumbprints with a case-insensitive Find. It then calls Remove with cert.Thumbprint. List.Remove uses exact equality, so if the list holds a lowercase thumbprint and the store returns uppercase, nothing is removed. The existing comment says as much: that entry is later reported as missing even though it was found and dumped. The fix is to keep the string that Find returned and remove that exact instance. It is guaranteed to be in the list, which avoids a second case-insensitive search. I considered RemoveAll with the same comparison. That would also drop duplicate entries, which changes behaviour I don't need to touch.

While I'm here, a null-conditional on the list lets the null check collapse into the IsNullOrEmpty test. When the list is null, listed is null and the detailed branch is skipped as before. The continue still ensures a matched certificate is written only once. A test should put a thumbprint in the list in different case from the certificate. It should check that the certificate is dumped once and is not reported as missing afterward.